The routine that imports WZ documents from Excel rows works, but it is hard to read. Names are misleading or leftover, such as a unit variable named after another product, casts and typed initialisers do nothing, a result is stored and never used, and a lookup goes through a throwaway variable. Every log block calls its entry `log1` when there is only ever one. I want this method tidied so it reads plainly. Imports must behave exactly as they do now: the same positions and units, the same payments, and the same log messages and counts.

The method builds a WZ document from parsed Excel rows. It resolves the recipient (`Nabywca`) and sets `RolaInnegoPodmiotu`. For each row it looks up the assortment by code and then by name. It then adds a position using either the unit from the row's `JM` column or the item's `JednostkaSprzedazy`. If the goods cannot be found, it falls back to a one-off service line. After that it attaches payments, saves, and writes a `LogiZapisu` entry per row for each outcome. The logic is fine. The noise around it makes the logic hard to follow.

The noise comes in several kinds. The unit found through `ZnajdzJednostkeMiaryAsortymentu` is stored in `hendlarJednostka`, a name that says nothing about this code, and is then cast to `JednostkaMiaryAsortymentu` inside the ternary. The method probably already returns that type, so the cast is redundant. I still need to check the return type so the conditional `jm != null ? jm : asortyment.JednostkaSprzedazy` compiles without the cast and picks the same overload of `Pozycje.Dodaj`. `RolaInnegoPodmiotu` gets `(byte)0`. A constant `0` converts implicitly whether the property is a byte or an enum, so I can drop the cast. `decimal kwota = new decimal()` is just zero, and writing `0` says that directly. The result of `DodajUslugeJednorazowa` goes into `pozycjaUslugaJednorazowa`, which nothing reads inside its block, so I can just call the method. The default cash payment goes through a local `kasa` that exists only to reach `DaneDomyslne.GotowkaPLN`, so I can chain that call.

For the logs, every block declares `LogiZapisu log1`, adds it, and leaves scope. The scopes do not overlap: the catch inside the row loop, the three per-row loops after saving or on warnings, and the outer catch. Because of that, a single name `log` works in all of them without clashes. I considered pulling the repeated loops into a helper that logs a message for every row. That would be a structural change rather than a rename, though, and the messages differ per block. I keep this pass to local, obviously behaviour-preserving edits.

Some edge cases have to come through unchanged. If `JM` is empty, or its unit isn't found, the sales unit must still be used. If the product name is empty, the service line must still be named from `Lp`. An unparsable amount must still leave `kwota` at zero. If both `PlatneTeraz` and `Odroczone` are empty, `GotowkaPLN` must still be the immediate payment. The catch inside the row loop must still remove a partly added `pozycja` before logging and continuing.

Nothing outside the method should need to change, since no signatures or public names are touched. I will rebuild to confirm the ternary's type inference and the byte/enum assignment still compile cleanly.

A test should pin down what the user sees. A row whose `JM` matches a unit gets that unit. A row with an unknown `JM` gets `JednostkaSprzedazy`. An unknown product yields a one-off service line with the expected name. With no payment columns, a cash payment is added. The log texts and the `iIlePominieto` counts stay identical on a failed save, a successful save and a critical error. Comparing log output for the same workbook before and after the cleanup would be the simplest check.